Two faults show up in the PDF/print service. First, the icon loaded from images/icon.png is returned as an image still bound to a file stream that has already been closed, so drawing it later can fail. Second, a heading marked keep-with-next can be left alone at the bottom of a page when padding sits between it and the text that follows. The icon should draw reliably, and a heading should always carry at least one real line of following content onto its page.

The icon loader opens a FileStream in a using block and returns Image.FromStream(s) directly, so the stream is disposed while the image still depends on it. The existing comment already points this out. I plan to load into a temporary image and return new Bitmap(loaded). The copy no longer needs the stream, and both the stream and the temporary image can be disposed normally. Keeping the stream open and handing it to the caller is the other option, but it would leak the handle. The main form's logo loader has the same pattern and gets the same fix.

In pagination, the KeepWithNext look-ahead adds heights until it reaches the first atom without KeepWithNext. A padding atom qualifies, so the loop stops at the spacer and the heading can end a page alone. I will also skip atoms where IsPadding is true, so the sum goes on to real content. If only padding follows to the end of the list, the loop simply ends. A test should place a heading and then padding near the page bottom and check that the heading moves to the next page together with its first line.